Several standard functions cannot be used, or cannot be checked, from a "Fonction Standard" action. Outlook_CreateTask and API_Post are not recognised by the action's dispatcher, so a macro naming them does nothing useful. Currency updating always downloads from the fixed ECB address, so a site cannot point it elsewhere, for example to a mirror, and it cannot be exercised without the internet. The configurator probably fails to open on a Besoin row, whose integer ID it cannot hold. All four should work from an action and have tests that pin down what they do.

Today the "Fonction Standard" action reads its parameter string, a function name followed by name, type and value triples, and the dispatcher in Polymorphes chooses a branch on the lower-cased name. It has branches for outlook_createappointment and api_gettext, but none for outlook_createtask or api_post, so those two cannot be reached from an action. I will add both cases and pass their rows' VALUEs, with Isnull defaults, in the order the parameters are declared: companies, contact names and subject for the task; SQL, URL and access token for the post.

SQ_UpdateDevise hard-codes the ECB daily XML address. I will read it through Pold.GetParameter with the key "Adresse Cours Devises" and keep the ECB address as the default, so current installations behave exactly as before. Making it a parameter rather than a new argument of the standard function keeps existing macros unchanged and lets a site set the address once. The configurator problem is probably a type problem: Configurateur_InitValue.Id is a Guid?, but BESOIN's ID is an integer. Changing it to Object lets it carry whatever key the current row has. The places that read Id still need a look, in case any of them assumes a Guid.

Network-bound functions need something local to talk to. My plan is a small helper, AnswerOnce. It borrows a free port by starting a TcpListener on port 0 and stopping it, then opens an HttpListener on that prefix and answers a single request with a given body. It returns a task that reports the method, the Authorization header and the request body. The response is closed with keep-alive off and the listener closes after one request, so no test leaves a port open. There is a small race between freeing the port and reusing it, which I accept for a test.

API_Post shows the server's reply in a modal PolyMsg, and the configurator is a modal form, so Run would block the test. A WinForms Timer keeps ticking inside the modal loop. A helper, CloseWhenShown, uses one that polls OpenForms every 100 ms for the first form of the wanted type, stops itself, reads what the test needs and closes the form. Returning the timer lets each test dispose of it with Using.

The tests should pin down these points. For the Outlook task, with OUTLOOK_STUB_FOLDER set, exactly one file appears under its Tasks folder and holds both the subject and the company. For API_Post, the server sees "POST Bearer jeton-7 commande 42", so the query result is the body and the token goes out as a bearer header, and the PolyMsg text equals the reply "reçu", which also checks the UTF-8 round trip. For currencies, the parameter's address is fetched with GET, USD and GBP take the rates from the XML, and CHF, which is missing from the feed, stays at 1. The rates are compared through an invariant-culture format, so the machine's culture does not matter. For the configurator, I open a Polymorphe on BESOIN keyed by ID, then call Configurateur and expect Txtarticle to show the row's COMPOSANT, FENETRE.

Edge cases: the Outlook case reads three rows and the API case three, so shorter parameter lists would throw, as the appointment branch already warns about its own rows. The currency test waits on Request.Result without a timeout; if the fetch never happens the test hangs instead of failing, so a bounded wait is worth considering there as well.